When outlines are merged into one continuous perimeter, a geometry that does not touch the current outline is set aside as separate, yet it still ends up inside the accumulated outline. That outline then covers disjoint pieces, which corrupts later analysis. A rejected geometry should leave the accumulated outline unchanged.

In the loop that pulls each candidate g2 off hoge, tmp is assigned the union of tmp and g2 before any check runs. Then, if the union's outlined path geometry has more than one figure, g2 is added to notSingleBsOutline and the loop continues. By then tmp has already absorbed g2. So every candidate that doesn't touch the outline still gets folded into tmp, and it also sits in notSingleBsOutline to be processed again later. The result is a multi-figure outline, with that geometry counted twice.

The fix is to build the union in a local combined variable, test its figure count, and set tmp to combined only after the test passes, before hasContinuity is set. This is simpler than undoing the merge afterward, because CombinedGeometry offers no easy way to do that. A test should feed two disjoint rectangles plus one overlapping rectangle. It should check that the final outline has a single figure and that the disjoint piece appears only in notSingleBsOutline.